When the print layout groups columns into pages, it reads column ordering through the active worksheet provider rather than the print view model's own run data. This can disagree with the model being printed. Column ranges for printed pages should come from the same source the view model uses.

Right now GetOrderedCellRanges maps startColumn and endColum + 1 to order indices through ActiveWorksheetProvider.GetColumnOrderIndex. It then asks that provider for the pairs in between with GetColumnsByOrderInfo. Everything else about this page lives on pssDoc.ViewModel, so going through the active worksheet provider ties printing to whatever sheet is active, not the model being laid out. I am switching to ViewModel.RowRuns: ToCompactIndex for both bounds and GetItems for the span. The name RowRuns is unclear here, since it serves columns, so I should check that it really holds the column runs for this model.

I keep the "next column's index minus one" trick. That way a column that spans several order slots stays fully included. The edge case is endColum being the last column. I still need to check that ToCompactIndex accepts endColum + 1 and returns a sensible upper bound. A test should check that a multi-slot column at either end of a page comes back complete. The GroupShape references in the shape code probably just need full qualification to avoid a name clash.